Several procedures that read the stored DorraViaMail parameters JSON still parse it into the old SdtSDTParametrosDorraViaMail structure. The e-mail settings now live in the pop-up parameters structure from the extensoes module, so these procedures either miss fields or disagree with the rest of the code. They should read and write the same parameters structure everywhere, so the settings stay consistent.

This procedure (pnuc643) builds a collection of SdtSDT_TabelaExtensaoDorraviaMail_item entries and returns a JSON string in aP2_json. Along the way it creates AV19SDTParametrosDorraViaMail as a SdtSDTParametrosDorraViaMail in initialize() and declares the field with that type. Other procedures touching the same settings, such as pnuc623 and the one holding AV8SDTParametrosDorraViaMail, are moving to SdtSDTParametrosDorraViaMailPopUp from the GeneXus.Programs.extensoes namespace. The new pnuc608 also imports that namespace. If this file keeps the old type, it deserializes the same JSON into a different shape than its peers, and fields that exist only in the pop-up structure probably get lost.

The fix is small. I add a using for GeneXus.Programs.extensoes, then change the field declaration and the constructor call in initialize() to SdtSDTParametrosDorraViaMailPopUp. I keep the variable name AV19SDTParametrosDorraViaMail so the body stays as it is. I am not adding a conversion layer between the two types, because every caller is being moved to the pop-up type. I still need to check that each member this procedure uses on the variable exists on the pop-up type with the same name. I also want to know whether anything else still uses the old SDT. A test should feed in a stored JSON carrying pop-up-only fields and check that the output JSON matches what pnuc623 sees for the same entity.